Tapping a tile on the home page whose click makes the tile fly out sometimes scrolls the home page as well, as if the tap were a drag. A plain tap should only trigger the tile's action and leave the page where it was. Stray scrolling moves content under the user and makes tile navigation feel unreliable.

As far as I can tell, the drag or flick on the home page is worked out from the mouse-down and mouse-up events on the tile, using coordinates relative to the tile. When the tile's click starts its fly-out animation, the tile moves between press and release. The same physical point then lands at a different tile-relative position, so a release in the same spot can look like vertical travel and the page scrolls. I plan to measure travel from the pointer's screen position, probably Cursor.Position, rather than from the event's tile-relative location. That position does not change when the control moves under it. Compensating for the tile's offset seems more fragile, since other animations could also move things.

Once movement comes from the real pointer, the Drag test helper has to move Cursor.Position to fromY before the press and to toY before the release. Otherwise the existing drag tests would see no travel. The new test pins down the bug: press on People at (20,20) with the cursor placed there, fire the tile's click, release at the same point, pump for 300 ms so the animation runs, and assert that HomePage.Top is still 0.